The shop tutorial check no longer compiles. The game's profile and stat enums are being consolidated under new names, but ShowShopTut still refers to the player-level property under its old enum name. It needs to use the consolidated name so the build succeeds and the tutorial keeps appearing as it does now.

ShowShopTut decides whether the shop tutorial appears. It gets the current profile, reads the player level with GetProperty, and returns true when that level is 0 or below, the SHOP4 tutorial has not been seen, and the ROCK_SIZE improvement can be bought. The player level is read through Profile.Property.PLAYER_LEVEL. Across the project, the scattered enums are being merged under Profile. Other call sites now use Profile.Proper for properties, for example Profile.Proper.LEVEL_PASSED, and Profile.Stat for stats. This line has to move to Profile.Proper.PLAYER_LEVEL in the same way.

I keep the explicit int cast and leave the condition exactly as it is. The only change is which enum the member comes from, so the tutorial logic itself is untouched. Someone still needs to confirm that PLAYER_LEVEL in Profile.Proper has the same underlying value as before, since it is cast to int. Otherwise the check would read a different property. A test should cover both cases with a fresh level-0 profile: SHOP4 unseen with ROCK_SIZE buyable returns true, and SHOP4 seen returns false.